The view holder crashes or misbehaves on Android devices older than 6.0 (API 23). It reads and writes the item view's Foreground, which is only available from API 23. Devices between Lollipop and Marshmallow still hit that path. Holders should construct and show selection feedback without failing on those older versions.

In the constructor, `BasicXViewHolder` stores `itemView.Background` and `itemView.Foreground` unconditionally as the originals. Later, when `selectableItemBackground` resolves, it assigns `ItemView.Foreground` behind a Lollipop check. View.Foreground is a Marshmallow (API 23) API on plain views, though. So on API 21 and 22 both the read and the write reach a method that isn't there, and on pre-Lollipop the constructor read still fails. The guard picks the wrong level, and the constructor has no guard at all.

I'll gate both uses on `BuildVersionCodes.M`. In the constructor, `originalForeground` becomes null below M. Whatever code later restores the foreground probably needs a look, so it doesn't write `Foreground` back on old devices. On those devices the existing else branch (presumably a background fallback) now takes over for API 21 and 22, which I should confirm still looks right. I'd prefer the version check over catching exceptions because it keeps behaviour predictable. A test on an API 21/22 emulator should pin down that constructing the holder and applying selection feedback doesn't throw. On API 23 or later, the foreground should still be set and kept as before.